Opening a participant's address book entry from this booking screen uses its own copy of the global-state handoff to the participants document. This copy differs from the booking list's version, which also resets the new-participant flag. Both screens should open the address book the same way.

Right now this handler gets the globaleWerte singleton and sets ParticipantsCaller to Buchung and ParticipantsTNID to the participant's TNID. It then activates participantsDocument on the main form's windowsUIView1 and resets both values afterwards. The private adressbuchOeffnen in the other booking form does the same thing, but it also sets and clears ParticipantsNeuerTeilnehmer. With two copies, a fix in one can easily miss the other. I'm pulling that handoff into one static, shared adressbuchOeffnen(tnid, neuerTeilnehmer) on BookingFormWebAnmeldungen. This handler will call it with false, so it matches the other form's "details" path.

In the other form, the old private method keeps its splash screen and setGroupCaption work. It is renamed to stammdatenAnzeigen so its name doesn't clash with the shared method. adressbuchFiltern moves out as well and now takes the grid view as a parameter. The shared method has to be accessible from here, and I still need to check that it doesn't show a splash screen of its own. A test should check three things. Opening a participant activates the participants document with the right TNID and caller. It also passes a new-participant flag of false. Afterwards the globals are back to 0, false and Nein.